The player list detail screen shows a player's skill pentagon without any bonus from the kadais he holds, so holders look no stronger than their base stats. The detail should add the kadai bonus to the shown stats, with a visible difference, and a test should keep it that way.

The player list test today opens the list, checks the card count against ServerPlayers, then opens the detail for the legend player and reads the header. Nothing exercises a player who holds kadais, so the skills pentagon on WidgetPlayerListDetail probably renders bare base parameters and the bonus is silently lost. The fix belongs in the detail widget's stat computation, which needs a closer look: it has to fold in the bonuses of the player's kadais and fill the "Diff" labels under SkillsPentagon/Labels. A player with a null or empty kadais list must keep an empty or zero diff.

For the test, I pick the first server player whose kadais is non-null and non-empty and open his card. Then I assert that at least one label whose name ends in "Diff" has non-empty text other than "0". After that I tap backButton and wait 30 frames so the legend check that follows still begins from the list.